When a window covers the desktop wallpaper, it is supposed to pause and hide its page, but the page stays visible. Also, the page never picks up the configured desktop language. Pausing should really hide the page, and the page should follow the chosen language.

In the pause path the code sends an "activity" message with active false and sets _paused. Then it sets _view.Visible to true when it should be false. The nearby comment says everything should stop once paused, so the WebView2 keeps rendering behind other windows even though it is marked as paused. The fix is to set Visible to false there. I still need to check that the resume path sets it back to true, so the desktop shows the page again once it is uncovered. A test should cover both directions. It puts a form under the cursor and waits until view.Visible goes false. Then it disposes the form, moves the pointer away, and waits until the view is visible again.

The second problem is in the navigation-completed handler. It sends the "settings" message with the key appearance, but the value is _config.DesktopLanguage. The page probably reads a language field, so the setting is silently dropped. I will rename the key to language rather than change the page side, because the value really is a language. The page script should still be checked to confirm it expects that name.